When a client has no UCC registered on either NSE or BSE, the UCC lookup returns a failure message but no dataset. Callers that read the result's tables, such as the OFS bid page, are left with nothing to inspect. The failure should still carry the query's empty rows. The page can then show "No UCC is registered for client …" and keep the bid button disabled.

Right now GetClientUCCDetails runs the tblClient query for sNSEUCC and sBSEUCC. When no row matches, it returns GenericResponse.Fail with the HTML-encoded client id and drops the DataSet. Only the success path sets ResponseDataset. A caller that touches ResponseDataset.Tables[0] before or alongside checking the failure gets a NullReferenceException. The bid page probably does this when a client such as CLIENT3 has no UCC. I could make callers check the failure first, but the other GetX methods in this class hand back datasets too. It is simpler and consistent to have this method always attach the dataset, empty or not.

So I choose between Fail and a plain new GenericResponse on the row count, then set ResponseDataset = ds on whichever I have, and return it. The message text stays the same and stays encoded. The doc comment should say the failure carries the empty rows. A test should pick an OFS scheme and a client with neither UCC. It should assert that the "No UCC is registered for client CLIENT3" message appears and that btnBid is rendered disabled.